When a VertX extension unit is added through this descriptor, only its type, address and control port reach enrollment. The MAC address, the web admin account, the shared seed, the NAT host address and the secure-mode flag are all lost. As a result, the enroller cannot treat the unit as a VertX unit or apply the secure mode from its settings. The add-unit info should carry all of these so enrollment gets the full picture.

Today GetAddUnitInfo returns a plain AddUnitInfo holding only UnitType, Address and Port, and it ignores the username and password it is given. The enrollment module tries to cast the info to VertXAddUnitInfo. When the cast fails, it falls into the "not a VertX general unit" branch, so secure mode from the settings is never applied. To fix this I need a VertXAddUnitInfo subclass of AddUnitInfo. It takes the endpoint, MAC, credentials, seed, translated host and secure mode, and it fills Address and Port from the endpoint. The descriptor should build one from PhysicalAddress, SharedSeed, TranslatedHostAddress and SecureMode. The enroller's references to the type should be fully qualified so they resolve to it.

A null address cannot become an IPEndPoint. In that case I keep returning the plain info with type and port, the same as now minus the null address string. A test should check that a non-null address yields a VertXAddUnitInfo with the endpoint, credentials and descriptor fields set. It should also check that a null address still yields a plain info with the control port.